The status bar time for the current JPEG frame breaks once the frame's millisecond timestamp reaches 24 hours, and parsing can depend on the current culture. It should show a day count prefix followed by the time of day in the usual status bar format.

Right now the code turns `TimeMilli` into a `TimeSpan`, converts that to its default string, and feeds the string back into `DateTime.Parse` so it can be formatted with `STATUS_BAR_TIME_FORMAT`. Below a day that string looks like a time of day and parses. At 24 hours or more, `TimeSpan.ToString` puts a "d." day part in front, which `DateTime.Parse` probably rejects or misreads, even though the comment says such values render with a day part. The round trip through text also depends on the culture's parsing rules.

I'll skip the string step. I'll split out `Days` and build a `DateTime` from the ticks modulo `TicksPerDay`, so the existing `DateTime` format string still applies. I'm not switching to a custom `TimeSpan` format, because that would mean duplicating `STATUS_BAR_TIME_FORMAT` in another syntax. The day prefix appears only when `Days > 0`. Tests should check that 3723004 ms gives the same text as before, and that exactly 86400000 ms and 90000000 ms get a "1." prefix followed by midnight and 01:00 respectively.